The button state handler in MenuParts uses bare integers for both the button state (0 to 5) and the text colour index (0, 3, 4). Only a comment explains that 3 means gray and 4 means black, and nothing says what each state means. Readers and callers have to guess. The states and colours should be referred to by meaningful names, and button behaviour must stay exactly the same.

The lambda assigned to m_intChanger switches on an int. Value 0 and default enable the button. Value 1 enables it and pushes it. Value 2 disables it and hides it. Value 3 disables it with l_grayShader and colour 3. Value 4 disables it with l_reverseShader, pushes it and uses colour 4. Value 5 does the same as 4 but leaves the button enabled. texColor starts at 0 and is later used by SetTextColor as an index into l_colorFontList. A reader has to hold all of that mapping in mind. I plan to swap each literal for a named constant: normal, pushed, unvisible, gray, reverse and reverse2 for the states, and white, gray and black for the colours. I am keeping the switch and the int parameter rather than moving to an enum, because callers elsewhere probably pass plain ints, and an enum would ripple through them.

The constants must be compile-time const ints, since C# case labels require it. Their values must match the old literals exactly: 0 through 5 for the states, and 3 for gray and 4 for black. I still need to check that the white constant is 0 so that the initial texColor is unchanged. A test should feed each value from 0 to 5, plus an out-of-range value that falls to default. For each, it should assert m_bEnable, the push state, visibility, the shader chosen and the colour index, all matching the current behaviour.